The check operation titled "Seat Filter" in Elmetor.Ops.Operations.Check still refers to the command type through the old `Elmetor.Ops.OpsCommand` namespace and writes it as `OpsCommand.OpsCommand`. Now that the command type is reached directly as `Elmetor.Ops.OpsCommand`, that spelling no longer matches and the operation needs to compile against it again. The command handling must behave exactly as before. The file should also drop using directives it does not need, so that it builds cleanly and reads like the rest of the Ops code.

Today the file imports `Elmetor.Ops.OpsCommand` as a namespace and names the type as `OpsCommand.OpsCommand` everywhere. That happens in `CancelOperation`, in the overrides `OnCheckDetailAreaSelection`, `OnCheckDetailItemSelection` and `ProcessCommand`, and where `SelectInitialMenuItems` builds a `DetailSelected` command. The command type is now used as a type directly under `Elmetor.Ops`, as the other processors' `ICommandProcessor.ProcessCommand(OpsCommand command)` signatures show. So the doubled name no longer points at the right thing.

I will replace the namespace import with `using static Elmetor.Ops.OpsCommand;` and write the type simply as `OpsCommand`. I choose the static import over qualifying every use because the file still uses `OpsCommandType.DetailSelected` and `OpsCommandType.Timer` unqualified. `OpsCommandType` is probably declared inside the `OpsCommand` type now, and a static import brings nested types into scope in one line. Because the file's namespace sits under `Elmetor.Ops`, a bare `OpsCommand` should resolve to the type. I still need to check that nothing else in scope named `OpsCommand` shadows it. While I am in the header, I will remove the imports for `Persists`, `Authentication.CommandExecutors` and `Logging`, which the code here probably does not use. The compiler will show whether any of them was actually needed.

Behaviour must not change. `SelectInitialMenuItems` still builds the command, sets `Data` to `SelectedParents` and calls `OnCheckDetailItemSelection`. `ProcessCommand` still checks for `OpsCommandType.Timer`. The overrides must keep their exact signatures so they still override the base members. A build of the Ops project is the main check. A test should confirm that the initial selection path still passes `SelectedParents` through, and that a timer command still reaches its branch.